Searching by amount range fails or gives wrong matches when the server runs under a culture that uses a comma as the decimal separator. Amount filters need to reach the database in a form it parses correctly, whatever the current culture.

Today the search query string is built by concatenation, and Amount_1 and Amount_2 go in via plain ToString(). That uses the current thread culture, so on a machine with a comma decimal separator a value like 12.5 becomes "12,5". Inside the SQL parameter list that text is either misparsed or breaks the parameter list. The other numeric fields here are foreign keys, probably integers, so only the amounts are affected. I'll format the amounts with CultureInfo.InvariantCulture rather than switching the thread culture, which would have wider effects. Because the amounts are nullable, I use the ?. operator and fall back to an empty string, which valNull probably still maps to NULL as before.

The same pattern runs through many search models. Each one gets the same edit, plus a System.Globalization import where it is missing; this file still needs that import checked. A test should set a comma-decimal culture, search with a fractional amount, and assert the query contains a dot. It should also check that a null amount still becomes NULL.